RoundAreaRandomFx is meant to scatter effect objects at random points inside a circle of the configured radius. At present some spawn outside that circle, because the position math does not keep points on the disc. Every spawned effect should land within radius of the centre.

The spawn code picks a random distance item_r from 0 up to radius. It then computes item_z from the sine of one random angle and item_x from the cosine of a second, independent random angle. Because the two angles differ, sin² plus cos² is no longer 1. The offset's length can therefore reach item_r times the square root of two, and points fall into the square corners outside the circle. The comment in the code already notes the separate angles, though it speaks only of uneven spread over the disc.

The fix is to draw a single angle per object and feed that one value to both Sin and Cos. The offset length then equals item_r exactly, which is always within radius. The Vector3 built from item_z and item_x stays as it is. A direct Random.Range on x and z would give a square, not a disc, so the shared angle is the right choice here.

Drawing the radius linearly still bunches points toward the centre. That is a separate density question, and I am not changing it here.

A test should spawn many objects and check that each one's horizontal distance from the centre is at most radius.